In the sample mod's status effect, the turn-end handler names its loop variable `enemies` even though each pass handles a single enemy. This misleads readers of the example code. The variable should be renamed to `enemy`, with no change in behaviour.

`OnOwnerTurnEnded` loops over `Battle.AllAliveEnemies`. On each pass it checks whether `player.Hp < player.MaxHp`. If so, it reacts with an `ApplyStatusEffectAction<LockedOn>` aimed at the current element, using `count`. The loop variable is named `enemies`, a plural for a single unit. Because this is sample code people copy from, I want it to say `enemy`. The same cleanup is going into other sample files at the same time: `num` becomes `negativeCount` or `extraHits`, and `list2` becomes `types`.

This is a rename only. The loop variable is declared in the foreach header and read once, as the target of `ApplyStatusEffectAction`, so those are the two places to edit. The HP check, `count`, and the order of iteration all stay as they are. No test should be affected. The only thing worth confirming is that the build still compiles, and that the `LockedOn` amounts at the end of the turn are unchanged, for example 12 when MaxHp is 50 and Hp is 38.